Several test classes each carry their own copy of the same psql helper for running SQL against the test database. They also reach into the Site test client by reflection, reading its private http field and, for the session id, the HttpClientHandler's cookie container. These copies drift and break whenever private field names change. The test client itself should offer database setup, its HTTP client and the current session id, so that the tests stop duplicating and poking at internals.

Right now IncomingTests, ReportsSystemTests, ServicesTests and RecordsTests each define a private static Sql method. Each one starts psql with the same connection arguments and PGPASSWORD, prefixes "SET search_path = dbo, public;", asserts a zero exit code with stderr as the message, and returns the trimmed output. Their Http helpers read Site's private "http" field through reflection. ServicesTests goes further: its SessionId reflects into HttpMessageInvoker's "_handler" to reach the CookieContainer. That depends on a framework-private field name, which is the most fragile part.

I'm moving Sql into Site as a public static method, with the body kept as it is. Each test file then picks it up through `using static Site;`, so every existing Sql(...) call compiles without edits. On Site I'm exposing the HttpClient as a read-only Http property. I'm also keeping the CookieContainer in a field, so that SessionId can read the ASP.NET_SessionId cookie for Root directly, without going through the handler. The per-file Http helpers stay as thin wrappers so their call sites don't change. Because Site now uses ProcessStartInfo, the names need to be fully qualified there, or it needs a System.Diagnostics import. Calling SessionId before a session cookie exists will throw, the same as before. The tests that pin this down are the existing signed-link tests in ServicesTests, the signxFiles and prepareFile ones, which still have to pass using s.SessionId. The other files should probably be checked for any leftover copies.